The peer discovery service no longer fits the renamed vocabulary used elsewhere in the project. The names in the manual-address probe's answers, in where a peer was heard from, in why an advertisement was refused, and in the identity-clash watch's limits have all been renamed. Some of the old names also misdescribe what happened. For example, a branch mismatch is called a different subnet. The service should report each manual-address outcome, and record each peer, under the current names. It should also still log a protocol-version mismatch only when a peer's protocol is too old or too new.

Today `UdpPeerDiscovery` builds its `IdentityClashWatch` with the arguments `maximumTracked: 256` and `maximumDissenters: 8`. Its manual-address probe returns these `ManualAddressVerdict` values:
- `Malformed` when parsing fails, and also for this computer's own address, with `ManualAddressProblem.ThisComputer`.
- `DiscoveryUnavailable` when the socket is gone or disposed.
- `Unresolvable` when the name lookup yields nothing.
- `Silent` on a send failure or no answer.
- `DifferentSubnet` when the answer's `BranchUid` differs from the expected branch.
- `NoMasterPc` when no beacon arrives.
- `Connected` on success.

Peers are recorded as `PeerSource.Announcement` from the listener and `PeerSource.ManualProbe` from the probe. The listener calls `ReportProtocolMismatch` when the refusal is `OtherDirection` or `AnotherNetwork`.

Those enums and the clash-watch constructor have been renamed, so this file has to follow. I'm not redesigning the probe. The control flow, the order of the checks, and the limits of 256 devices and 8 sightings per device all stay exactly as they are. Only the names change.

The mapping is one-to-one:
- `Malformed` → `NotAnAddress`
- `DiscoveryUnavailable` → `CannotListen`
- `Unresolvable` → `NameNotFound`
- `Silent` → `NothingAnswered`
- `DifferentSubnet` → `AnotherShop`
- `NoMasterPc` → `NotTheMasterPc`
- `Connected` → `Found`
- `ThisComputer` → `NotAnotherComputer`
- `Announcement` → `Broadcast`
- `ManualProbe` → `ManualAddress`

Several of the new names are simply more honest. The branch check compares branch ids, not subnets, so "another shop" is what the user needs to hear. And "found" is a better word than "connected", because at that point nothing has connected yet.

The refusal check is the one place where the name matters for behaviour. The comment above it says the log line is for a datagram that is plainly ours but from another protocol version. `OtherDirection` and `AnotherNetwork` don't read as version refusals. The refusal enum now has `PeerProtocolTooOld` and `PeerProtocolTooNew`, and those are exactly the two cases the comment describes, so I filter on them.

Other refusals should still be dropped quietly, without the mismatch log. I should check how `ReportProtocolMismatch` formats the refusal it receives. If it switches on the refusal value, it probably needs the same rename.

Some edge cases need care. This computer's own address must keep coming back as the "not an address" verdict with the `NotAnotherComputer` problem, rather than a verdict of its own. A probe interrupted by shutdown between the check and the send must still land on `CannotListen`. A cancelled wait must still report `NothingAnswered` rather than throw.

Two unchanged comments still use the old words: "reported as Silent" and "the Announcement entry". They should probably be reworded so they don't point at names that no longer exist. The rebuilt result's comment already needs updating to `PeerSource.ManualAddress`.

Beyond this file, callers that switch on `ManualAddressVerdict` or `PeerSource` need a look, probably the settings screen that shows the probe result. So do any persisted or logged forms of these names: if something stores the verdict as text, renaming the members changes what gets written.

Tests should pin each probe path to its new verdict:
- Garbage text gives `NotAnAddress`.
- A loopback or local address gives `NotAnAddress` with `NotAnotherComputer`.
- A disposed instance gives `CannotListen`.
- An unresolvable host gives `NameNotFound`.
- No reply within the wait gives `NothingAnswered`.
- A reply from another branch gives `AnotherShop`.
- A reply without a beacon gives `NotTheMasterPc`.
- A full answer gives `Found`, with the directory entry recorded as `ManualAddress`, replacing the `Broadcast` entry for the same device id.

A listener test should feed too-old and too-new datagrams and assert that the mismatch is logged. It should also feed some other refusal and assert that nothing is logged.